A recipient list created in the edit dialog can go missing elsewhere. Different parts of the program keep recipient lists in different collections and read addresses through differently named accessors. Every screen and the saved file should use the same set of lists, so that adding, picking, deleting and saving all agree.

Right now, in add mode, the dialog's OK handler appends the new RecipientList2 to Program.NodeDb.listNotifications and reads and writes addresses through Recipients.AddressString. Other code reaches the lists through Program.Loader.ObjectTree, Program.Config.RecipientLists and Program.settingsData.mailLists, and reads addresses through Recipients.Addresses. So a list added here probably never reaches the collection that the mail settings combo, the mail-list manager or the XML save code reads. I am moving every one of these onto Program.MibLoader.ObjectTree and one address accessor, Recipients.Text. Bridging or syncing the old collections would leave several sources of truth to keep in step.

Index alignment matters. SaveMailFields uses the combo's SelectedIndex directly against the collection, and the list manager removes entries by index from both the box and the collection. Those places have to read the same collection the dialog writes, or selections point at the wrong list. Callers of the old names in files I haven't changed still need a look. A test should add a list through this dialog and check three things: it shows in the alarm combo and the mail-list box at the matching index, its addresses survive a save and reload, and editing an existing list updates the same object.